Some order-job tests still create their own Param rows: a SALES_PRICE_FIELD order-date row, and a POS_ATTRIBUTE_REFERENCE row for POS labels. The shared test database probably now carries these standard parameter rows already. Extra copies would then sit beside the seeded ones, so lookups by parameter and number may find two candidates and the tests stop checking the data the application really ships with. These tests should use the parameter rows the test database provides, without adding their own.

Right now the order setup test inserts a SALES_PRICE_FIELD row with code ORDDATE, Value 'OrderDate' and NumField1 1, and takes its identity as lPriceFieldID. The label layout test calls TestDatabase.AddParam for POS_ATTRIBUTE_REFERENCE with code "POSLabel" and the number of ePOSAttributeReference.POS_Label. The companion test files are moving the same way. There, hand-made status, telephone-type and module rows give way to clsParamVar.GetID, or are dropped, and expectations such as the telephone type codes change to the seeded values. So I take it that the database is seeded with the standard parameters, and these hand inserts now make duplicates.

For the price field I still need its ID, so I look it up with clsParamVar.GetID for "SALES_PRICE_FIELD", eSalesPriceField.OrderDate and ManageParameters.ReturnTypes.NumField1. That keys on the enum, not on a literal code that may not match the seed. I still need to check that eSalesPriceField.OrderDate is the number the seeded row carries in NumField1, which is probably 1. The label test never uses the ID, so I simply drop the AddParam call. Then cls_POSLabel has to resolve its attribute reference from the seeded POS_Label row, which I should confirm exists.

ClearLookupCaches over clsSalesPriceFieldVar and the other lookup classes stays, so the cached IDs are read fresh from this database. The tests should pin down that the order behaviour and the label layout work unchanged against the seeded rows, with no parameter rows inserted by the tests.